Running a program does nothing when the selected web server is anything other than WEBrick and cloud deploy is off: the command is built but never executed, and the run reports failure. Non-WEBrick users should be able to run programs directly, as WEBrick and cloud users already can.

Once BuildCommand succeeds, the current guard runs ExecuteCommand only when DeployToCloudEnabled() is true, or when b is true and TestCommandWebrick confirms the server is reachable. From the comment, b marks that WEBrick is the chosen web server. So if b is false and cloud deploy is off, the whole condition is false and success stays false. That is exactly the failure case: any other server choice silently fails. The WEBrick reachability check was only meant to gate WEBrick, but the way the condition is written also blocks every other server.

The fix is to short-circuit on !b, so the condition reads cloud deploy, or not WEBrick, or WEBrick reachable. I prefer this to adding a separate branch, because it keeps one call to ExecuteCommand and leaves the cloud and WEBrick paths as they are. TestCommandWebrick is still called only when b is true. I update the comment to match. Tests should pin down three cases: a non-WEBrick choice without cloud deploy now executes, WEBrick that is unreachable still skips execution, and cloud deploy executes without probing WEBrick.